The local-notification scheduling code in the managers is hard to read. It picks which reminder to send (building construct, upgrade or change type; troop training or healing; crafting; research) by comparing timers held in variables named num, num2 and num3. Nothing in those names says which timer is which, so the earliest-positive-time rule is easy to misread or to break when someone edits it. The variables should carry names that say what they hold. Behaviour must stay exactly the same: the same notification is chosen, with the same send time, in every case.

This file schedules local notifications in several groups. In the building group it resets _sendTime to 0 and _sendNotification to null. It then calls CalculateBuildingConstruct, CalculateBuildingUpgrade and CalculateBuildingChangeType in turn. A result is taken only when it is above zero and either _sendTime is still zero or the result is strictly less than the current _sendTime. The comment above that block already states the rule: zero means nothing is running and the earliest positive time wins. The troop group does the same with CalculateUnitsTrain and CalculateUnitsHeal. The crafting and research groups loop over _craftLogic.Collection and _researchCardLogic.Collection to find the shortest positive RemainingTime.

The trouble is purely the naming. The results sit in num, num2 and num3, and in the two loops the running minimum is also called num. A reader has to follow each call back to its source to know what a variable means. The same name means a different thing in each method, which makes the comparisons harder to check than they need to be.

I'll rename each local after its source: constructTime, upgradeTime and changeTypeTime in the building group, trainTime and healTime in the troop group, and shortestTime for the loop minimum in crafting and research. I'm keeping the sequential if-blocks as they are rather than folding them into a shared helper, even though the code clearly invites one. A helper would change the structure, and the order of evaluation matters for ties. Because the test is a strict less-than, an earlier check keeps the slot when two times are equal. Leaving the statements in place keeps that tie rule obviously intact. For the same reason I'm not touching _sendTime, _sendNotification, the LocalNotificationIds values or the resets at the top of each method.

The edge cases stay exactly as they are. If every calculation returns zero or less, _sendNotification stays null and the later null check skips sending. If a collection is null or empty, the loop never runs. A negative RemainingTime is still ignored because of the greater-than-zero guard. Since only local names change, no condition or assignment target changes, so none of this shifts. I'll still reread each renamed condition to make sure every occurrence was replaced. That matters most in the loops, where the minimum is both compared and assigned in the same statement.

The same cleanup makes sense in the neighbouring managers, and I'll do them together so the style matches. Lambda parameters named item1 become news, mutedUser and userItem. Foreach variables item2, item3 and item4 become craftingItem, compositeItem and equipmentItem. The boolean flag in the item-merge loop becomes merged. All of these are local or lambda-scoped, so no caller outside those methods needs to change.

A test should fix the selection behaviour before and after the renaming. Construct 0, upgrade 300 and change type 120 should produce BUILDING_CHANGE_TYPE at 120, as the existing comment describes. Equal positive times should keep the earlier category. All-zero inputs should send nothing. A crafting or research collection holding a zero, a negative and two positive times should yield the smaller positive one. A plain compile confirms that no stale name is left behind.